In the invoice report utilities, MatchHeights and GetLongest only accept their controls as an explicit array. Report code that passes the controls as separate arguments therefore does not compile. Both should accept any number of controls listed directly, so those call sites build without wrapping the controls in arrays.

Today MatchHeights takes a reference control plus a plain array parameter ctlTheRest, and GetLongest takes a plain array ctlAll. A caller has to build an ARControl array before calling either one. Report sections probably call them with a handful of controls listed inline, and that form fails to bind. Marking both array parameters ParamArray fixes those call sites. Callers that already pass an array still work, because a ParamArray accepts one array argument as-is. The bodies iterate with For Each, so they need no change.

I could add separate overloads with fixed counts of controls instead, the way agxSort elsewhere gets optional dc1 and dc2. That only makes sense where an Optional parameter has to sit beside the array. Here nothing does, and the ParamArray is already the last parameter in each signature, as VB requires.

Edge cases are calling with no extra controls, which gives an empty array: MatchHeights then does nothing and GetLongest returns its 0.0F starting value. A test should pin down inline calls with one, two and several controls, and a call that still passes an array.